In the combat screen of the world-map form, movement and attack directions are passed around as bare numbers: 1 for up, 2 for down, 3 for left, 4 for right. The arrow-key handler and the code that picks which way an adjacent combatant should strike both rely on these magic values. Overworld movement elsewhere uses a different numbering for left and right, which makes the combat numbers easy to misread or mix up. Combat directions should be expressed by name, and every arrow key and automatic attack must still send exactly the same values as today.

In the combat handling, two places produce a direction number. The key handler maps Keys.Right to PerformAction(4), Keys.Left to 3, Keys.Down to 2 and Keys.Up to 1, then calls CheckIfCharactersMoveIsOver. The auto-attack code compares the combatant's position with the target's (BC.p_FightingPosX/Y). It starts MoveDir at 1. It sets 1 when the attacker is 50 below the target and at most 25 off sideways, 2 when it is 50 above, 4 when it is 50 to the left (so it must move right), and 3 when it is 50 to the right. If no case fits, it logs "Don't know which direction to move!" and keeps 1.

The problem is readability and correctness risk, not behaviour. The overworld movement switch is being moved to Globals.DIRECTION names, and there 3 means east/right and 4 means west/left. Combat uses the reverse: 4 is right and 3 is left. With literals on both sides, someone is bound to carry one convention into the other. I want the combat code to say up, down, left and right outright.

I'll use a combat-specific Directions enumeration rather than reusing Globals.DIRECTION, because the numeric mapping differs. Forcing combat onto DIRECTION would change what PerformAction receives for left and right, unless I also rewrite PerformAction and anything it feeds. That is a behavioural change, and I don't want it mixed into a naming cleanup. The enum's underlying values must therefore be up = 1, down = 2, left = 3, right = 4. I'll check that its declaration matches these exactly. A mismatch there would quietly swap left and right in combat.

PerformAction and MoveDir stay typed as int, so I cast at each use with (int)Directions.x instead of changing signatures. That keeps the change local to this file. PerformAction's internals still compare against the literals, I expect, and need a look later. They should move to the same names so both ends of the contract agree. The fallback stays as it is: MoveDir still defaults to up, and the error log fires when no adjacent position matches. The comment about the direction staying 1 (up) remains accurate under this mapping.

A test should pin down two things. First, each arrow key must pass the same integer to PerformAction as before: Right 4, Left 3, Down 2, Up 1. Second, each of the four adjacency cases in the auto-attack logic must yield those same values, including the ±25 sideways offsets. A non-adjacent pair must still produce up along with the logged error. A simple assertion on the enum's integer values would catch any accidental reordering.